The cut detail report screen does not fit the project's shared framework. Its partial class files disagree on the base form: the other files of this form now inherit the common list-screen base, while this file still names a different base class. It also opens an older progress dialog, and it reads the two display lines of the report condition through property names that no longer match the condition object. As a result the form does not build together with the rest of the project. The screen should build and behave as before: the same two-line grid headers, column widths and progress steps.

Right now this part of CutDetailReportForm declares Inherits BaseListForm. It opens its "データ取得中 / データ表示中" dialog through ProgressForm. When it builds the cell list and the grid headers, it reads m_curJoken.Hyoji_1 and m_curJoken.Hyoji_2. The sibling partial files of the same class are being moved to FRM_COM01_001 as the base, to FRM_COM09_001 as the progress dialog, and to the FK01, Com05, Com06 and FK04 modules for shared helpers. In VB, every partial declaration that states an Inherits clause must name the same base. So this file has to follow, or the class will not compile at all.

The cleanest fix is to use the framework's real names directly, the same way the new FRM_M80_001 screen inherits FRM_COM01_001. I could add import aliases that map BaseListForm or ProgressForm onto the framework types. That would leave two names for one thing, and the next screen would copy the wrong ones. For the condition object, I'll switch to the line-item properties it exposes now, DisplayLine1Items and DisplayLine2Items. I still need to look at the condition class to confirm those are the members and that they keep the same element type, with cellWidth and JpnNm.

The behaviour has to stay exactly as it is. m_cellList still gets every line-1 item first and every line-2 item after them. The sheet still drops its middle columns and adds line-1 count minus one columns starting at index 1. The header row count still comes from LineCount, and each header row is 21 high. When LineCount is 2, each column still takes the wider of its line-1 and line-2 cell widths, and header row 1 gets the line-2 name. That loop indexes line 2 by the line-1 position. So line 2 must still have at least as many items as line 1, which the code comment already requires. Nothing here changes that assumption, and it is worth keeping in mind. The progress dialog is still built with (Me, True, labels) and then SetBarValue(1, 0, 0). FRM_COM09_001 needs to accept that same signature, and it probably does, since the sibling files call it the same way.

Beyond this file, the same renames have to land in the print/Excel partial and the main partial. That means AppGlobals becomes FK01, IniFileHelper becomes Com05, DateHelper becomes Com06, and ComboHelper becomes FK04. The FK04_GetComboSelectIndex calls need the extra True, 0, 0 arguments. Any other use of Hyoji_1 or Hyoji_2 in the project should move over too. I'll also check that members this form relies on from its base, such as m_frmSyori and FK01_WriteOpeLog called without a qualifier, really exist on FRM_COM01_001 or can be resolved through imports.

For testing, the first gate is that the whole form compiles with one consistent base. After that, I'd run the aggregate with a one-line condition and a two-line condition. With one line, the header should have one row. With two lines, it should have two rows, each column at the wider width, and the line-2 names in row 1. In both cases the data cells should land in line-1-then-line-2 order. The progress dialog should open with both step labels and close normally.